The Curve Closest Point component mishandles points that sit just before the seam of a closed curve. For a circle, the reported parameter and distance should be those of the truly nearest point, not the seam. The result should stay correct right up to the seam.

Today a test point beside a radius-2 circle near parameter 2π−0.08 probably resolves to the seam at parameter 0 instead of its true nearest point. I think the search or clamping step treats the closed curve's domain as an open interval. It then either snaps the result to an endpoint or misses the wraparound. That gives a wrong parameter and a larger distance. The fix belongs in the closest-point routine: a closed curve's seam has to be treated as an ordinary interior location, so the search runs across it. I don't want to special-case the seam after the fact, because that would just move the error somewhere else.

The test builds a circle with radius 2.0 and places the query point at radius 3, angle −0.08. It checks that the parameter is 2π−0.08 and the distance is 1. Related seam handling is probably also being tightened in the curve/plane intersection for closed polylines, so I should check that logic too.